Choosing a number of data points above 500 in the data-count box, such as 1000, makes the start button fail on a divide-by-zero instead of running. It should warn and still draw, as it already does for 250. A value under 1 should not crash either. The horizontal positions of the two bobs also look wrong. Their heights follow the current angles, but their horizontal coordinates do not, so the drawn path is inconsistent. Pressing start many times can also build up memory, because each redraw leaves the previous picture undisposed.

The sampling interval is computed as (int)(actTime / dt / 500) / (NUM_MAX / numData). Going by the existing comment, numData must lie between 1 and 500. Above that, the integer quotient NUM_MAX / numData is zero and the outer division throws. A numData of 0 throws on the inner division. I want an out-of-range value to clamp rather than fail. I'll wrap numData in Math.Max(1, …) and the quotient in Math.Max(1, …), so anything above 500 behaves like 500 and anything under 1 behaves like 1. The comment needs rewording to describe this clamping. I'm not rejecting the input, because the existing test expects a warning box followed by a drawing, and I want 1000 to behave the same way.

In the integration loop, th1Rad and th2Rad are advanced, and then zz1 and zz2 are built from Math.Cos of those updated angles. xx1 and xx2, though, come from xm and xm2. What those names hold is unclear here, and they probably are not the sines of the just-updated angles. Since z = −l·cos θ, x should be l·sin θ of the same angle, so I'll compute xx1 = l1·sin(th1Rad) and xx2 = xx1 + l2·sin(th2Rad). The rest of the file should still be checked for other uses of xm and xm2, to decide whether they are still needed.

Each click assigns a new Bitmap to picSpace1, 2 or 3 depending on the method. The old image is never disposed, so its GDI resources linger until finalization. Before replacing an image I'll dispose it when it is non-null. Only the chosen panel is replaced, so the other methods' charts stay visible. For tests, I'll turn the numData case into a theory with "250" and "1000". Both should give the same two message boxes and no exception.